Our PDF print formats (invoice layouts, party-detail vouchers and similar) set every border and band stroke width by turning the number 0.5 into text and parsing it back into a float each time a line or shaded box is drawn. That is wasteful, hard to read, and it makes a fixed drawing value depend on the culture settings of whoever runs the print. Borders should be exactly half a point wide on every machine, whatever its regional settings. The layouts should look the same as they do now.

Each call to OblazoPdf.DrawLine and OblazoPdf.DrawRectangle in this layout takes a stroke width. Right now every one of them gets it as float.Parse(0.5.ToString()). The grey header band, the shaded taxable-value column, the column dividers, the tax-summary grid, the amount-in-words rules and the outer frame all compute the same value this way. The intent is clearly a 0.5-point line, but the code gets there by formatting a double to a string under the current culture and parsing it back under the current culture.

Formatting and parsing both use the thread's current culture, so in ordinary cases the result is probably 0.5 again. "0.5" in en-US and "0,5" in de-DE should both parse back correctly. Still, the rendering of a fixed geometry constant ends up depending on the NumberFormatInfo of the calling thread. A custom or odd culture, or some future edit that formats with one culture and parses with another, could throw or produce a different width. It also creates a throwaway string and runs a parse for every stroke on every page. None of this buys anything, because the value never changes. The plain literal 0.5f is what the expression was always meant to be.

I considered two other routes that the code suggests. One is to keep the parse but pass CultureInfo.InvariantCulture. That makes the round trip predictable, but it leaves a pointless runtime conversion in place of a compile-time constant. The other is to pull the width into one shared named value. That would be tidy, but it adds something new across many layout files. I want a mechanical, same-output replacement that is easy to review line by line. A float literal gives the same value the parse normally gives, and it matches the parameter type directly, so overload resolution should not change. I'll confirm that against the DrawLine and DrawRectangle signatures.

The coordinates, colours and comments stay exactly as they are. The comments that explain the 440–450 header band, the divider at x 210 running up to 450, the tax-summary underline stopping at 270, and the frame from 25 to 450 between x 15 and 405 all still hold. Only the width argument's expression changes. Some other layouts write the same idiom as float.Parse(.5.ToString()) without the leading zero. Those also become 0.5f. Wherever the shorter form shows up, I treat it the same way.

The same pattern is repeated across the other print-format classes in BusinessLogic: the A4 invoice with its page frame from 20 to 585, the party-detail layouts, and the vouchers that switch the Amount-column shading depending on whether there are more than 27 items. I'll replace the idiom in all of them so that no layout still depends on culture. A project-wide search for float.Parse( next to .5.ToString() should confirm that nothing is left. If other widths use the same trick, they probably deserve the same treatment. I'll check for them rather than assume.

For testing, I would generate one of these PDFs under an invariant or en-US culture and again under a comma-decimal culture such as de-DE. The test should assert that both outputs draw lines with a width of 0.5. Where content is otherwise deterministic, the stroke-width operators in the content stream should match exactly. A before-and-after comparison of the page content in a single culture should show no visual difference. That pins down that this is only a cleanup and not a change to the layout.